The settings window leaves stale startup entries and shows wrong state. When a user turns tray reminders off, or switches to launching the app itself at startup, the scheduled reminder task and a reminder startup entry can stay behind, so reminders keep appearing. When the reminder option is hidden, its checkbox still shows the stored value instead of being cleared. The language list also often fails to preselect the saved language, because matching depends on how the culture is spelled. Saving settings should leave exactly one startup mechanism matching the user's choice, and the form should reflect saved settings accurately.

In the load path, when the auto-nag checkbox is collapsed, the code sets `chkAutoNags.IsChecked` from `AutoTrayNags` and then calls `RemoveTrayNagFromStartupList`. The checkbox ends up claiming a state the app has just undone, so I set it to false. The language preselection casts `LanguagePref` to `cLanguageSettings.LanguageIdentifier` and compares `item.Culture.ToString()` with the enum name. Culture strings look like "en-US", not enum member names, so the match probably fails for most entries. Each `LanguageItem` already carries `LangIdentifier`, so comparing it directly with `_pref` is the obvious fix and needs no string handling.

On save, the startup branches clean up unevenly. The `AutoLaunch` branch removes the tray-nag startup entry and the `ProductCode` entry, then adds its own. It never deletes the scheduled task named by `StringTable.Get(2100)`, and never removes the `cGlobal.TrayNagScheduleName` startup entry. The final else branch, where nothing is enabled, has the same two gaps. The `AutoTrayNags` branch clears `ProductCode` but not the `TrayNagScheduleName` entry before checking whether the `TrayNagTaskName` task exists. I add the missing removals to each branch: `DeleteScheduleTask(StringTable.Get(2100))` where nags are not wanted, and `RemoveFromStartupList(cGlobal.TrayNagScheduleName)` in all three branches. I am not restructuring into one shared cleanup routine. The nag branch has to keep its task, so a blanket cleanup would delete what it is about to reuse.

Settings are still saved in every branch even when a schedule call fails and only logs. A failed delete therefore still persists the new preference, and I leave that as is. The removals should be harmless when the entry or task is absent, but I still need to confirm this for `RemoveFromStartupList` with a name that was never added. Tests should cover a few things. Switching from nags to autolaunch, or to nothing, should leave no reminder task and no `TrayNagScheduleName` entry. A hidden nag checkbox should read unchecked. Each saved language should preselect its own item.